When the gacha winner list scrolls backward past the start, negative positions show the wrong winner: with 4 winners, position -1 shows the third winner instead of the last. Backward scrolling should show winners in the same order as forward scrolling, so the looping list reads as one continuous sequence.

For a negative realIndex, the current code takes Mathf.Abs(realIndex) modulo the winner count and subtracts that from Count - 1. This is off by one. With 4 winners, -1 gives 2 rather than 3. -4 gives 3 rather than 0. The sequence therefore jumps at the boundary between negative and non-negative positions. The existing comment even claims -1 maps to 2, so I'm correcting it to 3. Positive indices already wrap correctly: 5 maps to 1.

Computing (Count - m) % Count, where m is the absolute index modulo Count, maps -1 to the last entry. The outer modulo folds exact multiples back to 0 instead of producing Count. The recommend list manager has the same bug, so I'm fixing it the same way there. Both paths divide by Count. The recommend list's comment says its count is never 0 because RefreshList is skipped when empty. I still need to confirm this manager is guarded the same way for an empty WinnerUserDataList.

A test should fix these cases for 4 winners: -1 gives 3, -4 gives 0, -5 gives 3, and 5 gives 1. Running -1, 0, 1 should give 3, 0, 1. That last check assumes infoIndex starts at 0 when realIndex is 0, which I should confirm.